Saving a case after any record or case has been deleted from the database can go wrong. New records or a new case can be given an id that is already in use, so saves collide or end up mixed with another case's data. Each new record and each new case needs an id of its own, even after deletes.

Today the starting id for bulk-inserted records comes from counting the rows in AdbRecords and subtracting one, and AdbInstanceDataReader probably hands out ids from that base upward. CreateSimCaseInfo picks the next case id as the SimCase row count plus one. Both methods assume ids are dense. Once a row is deleted, the count falls below the highest id in use, so the next value handed out can repeat an id that still exists. A deleted record in the middle of a case, or deleting case "A" while "B" and "C" remain, is enough to cause it.

I plan to base each value on MAX(Id) instead of count(*). COALESCE keeps the empty-table case the same as it is now: -1 as the record base and 1 as the first case id. This is simpler than moving to identity columns, which would change the schema and the bulk-copy mapping. Two tests should pin this down. One adds a record after a delete and a save and checks that every surviving record loads with the right values. The other deletes case "A", saves "D", then deletes "D" and checks that "C" is untouched.